Once a player wins a boss duel, that faction's reward items drop out of the faction rewards list the item sorter builds. Faction rewards should list every item tied to a faction in the scene, whether or not that faction has been beaten. Otherwise the rewards a player has just earned stop counting as faction items. The same sorter also gives every free level-1 standard item to the player on a new game, even though the new-game flow already sets up the starting inventory. That fallback should go, so the starting kit comes from one place only.

GetItemsList walks the item nodes and sorts each ID into PlayerDict or StoreInventory. It also adds the ID to UnlockItems under its unlock level, and to UnlockItemsFactions when its TextureID is found in HCMap.s_factionsNamesList. A won boss duel removes that faction's name from s_factionsNamesList before this coroutine runs again, so a defeated faction's items quietly lose their place in the faction rewards. The list a faction check should read is the factions present in the scene, not the factions still to fight. I plan to ask Faction.GetFaction for the TextureID and treat any non-null result as a faction item. That drops the null check on the names list, which is not needed any more. I still need to confirm that GetFaction returns a result for defeated factions and returns null for TextureIDs that are not faction names. If it returns null for some ordinary textures, that is fine, because those items simply stay out.

The newGame branch adds every non-premium item with UnlockableLevel at or below 1 and TierValue 0 to the inventory, unequipped, if the item is not already there. Since a new game calls this only after its starting items are in the inventory, the branch is redundant and can add items the creator did not intend. I'll remove it and leave the newGame parameter in the signature so callers still compile. Both callers pass firstLoad false, so the line assigning s_firstLoad can go too. I need to check whether anything else reads s_firstLoad and relied on this coroutine resetting it.

I'll update the summary comment to describe the behaviour that results. A test should win a boss duel, run the coroutine, and check that the faction's item IDs are still in UnlockItemsFactions. A second test should start a new game and check that the inventory holds only the starting items the new-game flow placed there.